The comparer grid control never detaches from the system-wide user-preference event. Every instance that is created and then disposed stays referenced by that static event and keeps reloading its properties on locale changes. Disposed controls should stop reacting and should no longer be kept alive.

In the constructor the control subscribes to Microsoft.Win32.SystemEvents.UserPreferenceChanged with an anonymous lambda. The lambda calls ReloadProperties when the category is Locale. SystemEvents is static, so its invocation list holds the lambda, and through the closure it holds the control, for the life of the process. Because the handler is anonymous, nothing can ever pass the same delegate to unsubscribe. Each disposed instance therefore leaks. On a later locale change it would also run ReloadProperties against a disposed control, which could probably throw or touch released resources.

I'm moving the body into a named instance method, OnUserPreferenceChanged, with the same Locale check. The constructor subscribes that method, and Dispose unsubscribes it when disposing is true. I put the unsubscribe before the existing components cleanup and not inside the components != null block, so it runs even when components is null. Removing a handler twice does nothing, so a repeated Dispose is harmless. A test should create and dispose the control, raise or simulate a locale preference change, and confirm that ReloadProperties is not called and that the instance can be collected.